Two list-selection windows compute their page counts in nearly identical blocks: the service-change list (built from `officeList_`) and the hotel/cook-change list (built from `hotelSelectList_`). Both blocks use opaque local names (`i`, `i2`, `pg`), so it is hard to tell what the page count, the item total and the window title are, or to confirm the two blocks stay in step. I want these locals renamed so each block reads as what it is. Rendering must not change at all: the same title, the same "page/total" suffix, and the same arrows when there is more than one page.

In both the office (service) list branch and the `HOTEL_LIST_SELECT` branch, the code takes the list's `Count` into `i`. It sets `i2` to `i / 6` and increments `i2` when `i - i2 * 6` is positive, so `i2` is the number of pages of six, rounded up. It then builds `pg` from a string-table entry (`STR_SERVICE_HENKOU` or `STR_COOK_HENKOU`), and when `1 < i2 && 0 < i2` it appends two spaces and the current page (`officePageFocus_` or `hotelPageFocus_`, plus one) over `i2`. `pg` becomes the `drawWindow` title, and `1 < i2` decides whether `smallLRMoveArrow` is drawn. Nothing is wrong with how it behaves. The trouble is that `i`, `i2` and `pg` hide the meaning, while the comment above the office block talks about "pages of six" and "the page counter".

I'll rename the locals to `allListCount`, `pageMax` and `title`, in both blocks and with the same names. That lets a reader match the two copies line for line. I am not going to pull the page computation into a shared helper or simplify the redundant `0 < pageMax` clause, even though both are tempting. This is meant to be a pure rename with no risk, and changing the logic or adding a method would widen what needs checking. Those can come later if wanted. The values of the constants 6, 228 and 182 also stay as they are.

Every use of each local must be renamed, or the build breaks or a stray reference points at the wrong thing. That means the arithmetic, the condition, the string concatenation, the `drawWindow` argument and the arrow condition. These are block-scoped locals, so no other code depends on them. Still, I should check that the new names don't shadow a field or a later local with the same name in the enclosing method. The name `title` is the likeliest to collide. The rest of each branch, after the arrow call, probably doesn't refer to `i2`, but I'll confirm that before finishing.

Behaviour should stay the same in every case, including the edge cases. With 0 items, `pageMax` is 0, so there is no suffix and no arrows. With exactly 6 items it is 1, and with 7 it is 2. A quick rendering test that compares the window title and the arrow visibility for list sizes 0, 6, 7 and 13 would pin this down, for example 13 giving "…  1/3".